The parameter names on the stroke pruning and rendering calls read poorly at call sites. `Prune(now: null)` suggests a current-time flag rather than a reference instant, and `shows:` doesn't say that the predicate decides whether a stroke is painted. Rename them so call sites read clearly and match the predicate they wrap.

DrawingLayer calls `_session.Strokes.Prune(now: null)` from a dispatcher timer tick. It also passes a per-stroke visibility predicate under the named argument `shows:`, and that predicate just forwards to `DrawingCanvas.IsPainted`. The names come from the callee signatures. `now` is misleading when the argument is a nullable point in time that the method probably resolves itself when null. `shows` hides the fact that the predicate answers "is this stroke painted", which is what `IsPainted` already calls it. Renaming the parameters to `at` and `isPainted` makes each call site explain itself. I'm not adding wrapper overloads because that would leave two spellings of the same thing.

This is a rename of parameter names only, so behaviour should not change. Because these are named arguments, every caller that passes them by name has to be updated along with the declarations in the other files. The compiler will catch any I miss, so the existing drawing and pruning tests should pass unchanged. Any test that passes these arguments by name needs the new names too.